The traffic board reads the flight's simulator object ID from data grid rows with a bare cell index of 16, and other files use bare 16 and 33 too. Column positions should be referenced by name, so a reordered or added column can't silently break the right-click context menu. The namespace imports in this file also need updating to match the reorganised namespaces.

When the grid is right-clicked, TrafficBoard casts the value in cell 16 of the hit row to uint and stores it in _selectedObjectID. It also records _selectedColumnIndex, which tells the context menu what it was invoked on. The 16 is a magic number. It is repeated in other files for the same object ID, and 33 is used for the internal flight data. If the table layout shifts, the cast probably throws, or it picks up the wrong flight with no warning.

I'll index through the shared AI_DATA_TABLE_COLUMNS enum, using FS_OBJECT_ID here. That keeps this file consistent with the other call sites that switch to the same enum. I'd choose that over a local constant, which would just copy the problem. The enum value has to keep matching the real column order, so a test should check that FS_OBJECT_ID resolves to the column that holds the object ID. I also replace the old STB.SharedComponents and STB.ExeConfiguration usings with STB.Utilities and STB.Messages, which is probably where the enum and the helpers now live.